The local variable holding the plugin DLLs found in the temporary plugins folder is called `archivosDllMoved`. The name is misleading, because those files are copied into the Plugins folder with overwrite, not moved. Rename it so it describes what it holds and keeps the session plugin update code easy to read.

The session plugin update reads every top-level "*.dll" in the temporary plugins folder (`carpetaTempPlugins.GetFiles`) into a variable and then loops over it. Under the "Actualizando plugins de sesión..." log message, each file is copied into the Plugins directory next to the Moira executable with `CopyTo(..., true)`. The word "Moved" in `archivosDllMoved` suggests the files have already been moved, or will be. Neither is true: they are only listed and then copied, and the source files stay where they are. The name misleads anyone reading or changing this code.

I'll rename it to `archivosDll`, which matches the loop variable `archivoDll`, and update the one place the loop uses it. The variable is local, so nothing outside this block should reference it, but a build will confirm that. Behaviour does not change: same search pattern, same top-level-only search, same overwrite copy. No new test is needed beyond checking that the project still compiles.